The special-string coefficient calibration code uses the raw number 15 everywhere as the first special-string index, and -1 as "calibrate all". The same offsets appear in several handlers and in the voltage-difference helpers. If the position of the special strings ever changes, someone has to find and edit every copy, and missing one would send the wrong coefficient key or read the wrong voltage. I want these values to be defined once, in a single shared place, and used consistently everywhere. The commands sent and the calibration results must not change at all.

In this handler, the method that builds the ADC coefficient command takes a string index. It treats 15 up to 15 plus `AdStringCount` (exclusive) as the valid range and returns an empty string for anything outside it, unless the index is -1, which means calibrate every special string. For -1 it loops from 15 to the end. For a single index it emits one entry. Both paths subtract 15 to form the zero-based `adCcoeffi` key and the array offset, and pass the absolute index to `_form.UpdateVoltageDiffByIndex`. The coefficient calculation below it reads `StringVoltages[i + 15]` from both the standard and test infos. It abandons the whole calculation and returns null on a zero test voltage. Otherwise it computes standard × old coefficient / test in integer arithmetic.

Nothing is functionally broken. The problem is that 15 and -1 carry meaning that lives only in comments. The same literals are repeated in another handler's `ConstructAdCcoeffiCommand` and in the voltage-difference utilities. They all describe one fact about the string layout, so they should come from one definition. I will use a start-index constant on `StringInfo`, `ADC_COEFFI_STRING_START_INDEX`, and an all-strings sentinel there, `CALIBVOLTAGE_RATION_INDEX_ALL`. `StringInfo` is the type that owns `StringVoltages` and `AdCcoefficents`, so the layout knowledge belongs with it. Putting the constant in this handler would just move the duplication somewhere else.

The other handler already compares against its own `CALIBRATE_ALL_STRING_INDEX`, and for the start index it goes through `StringInfoWithCoeffi`. That name probably resolves to the same inherited constant, but I need to confirm the two types agree so the handlers cannot drift. I could also have reused that handler's local sentinel here. However, it is private to that class, and the sentinel is a property of the string-index convention, not of one handler. For that reason it belongs on `StringInfo` as well.

The replacement has to be purely mechanical. Every place that subtracts or adds 15 must use the same constant, or the wire key and the array slot would disagree. That applies to the bounds check, the loop start, the key value, the array offset, and both voltage reads in the calculation. The check stays exactly as it is: below start or at least start plus count is rejected, and the sentinel is the only exception. The sentinel must still equal -1 and the start must still equal 15, so the output is unchanged. The existing comments still cite 15 and -1 as examples. They remain correct as long as the values hold, so I will leave them alone.

The utilities that compute voltage differences with coefficients also index `AdCcoefficents[index - 15]`. They need the same substitution so that every consumer shares one offset. Any other file that hard-codes 15 for this purpose still needs a search, because a stray literal would silently break if the constant ever moved.

A test should pin down the wire format. With a count of two, index 15 should produce an `adCcoeffi0` entry and index 16 an `adCcoeffi1` entry. Indices 14 and 17 should return an empty string. The sentinel should emit every entry and call the form update with the absolute indices. For the calculation, a zero test voltage at a special string should return null. A case like 3300 × 1000 / 3250 should give 1015, which confirms the integer division and that the reads land on the right voltage slots.